In LockData, assigning zero or false to a scalar field that has never been set is silently dropped. The field stays unset, no property-change notification fires, and the value is left out of the serialized message. An explicit "set to 0" is therefore indistinguishable from "never set". Messages built or round-tripped through these properties can lose fields that a reader expects to see present, even with the default value. Any assignment to an unset field should mark it present, raise the change notification, and be written on output, the same way string fields already behave.

Each scalar property on LockData (lock_type, priority, sides, except_actor, except_household, participant_enum, negate, except_retail_employee, gender, match_type, ranked_stat_id, threshold_value, threshold_comparison) has a nullable backing field named __pbn__ followed by the property name. The getter returns that field's value or the type default. The setter guards with "if (lock_type != value)", which compares against the getter rather than the stored state. An unset field reads as 0 or false, so assigning 0 or false compares equal and the setter exits. The backing field stays null, OnPropertyChanged never runs, and the field is treated as absent when the message is written. The comments on lock_type and on except_actor describe this, so it is a known and documented behaviour. It is still the wrong one for anyone who means to write a default value explicitly.

The cause is only that the guard reads through the getter, which collapses null and default into one value. If the guard compares the backing field instead, null is not equal to 0 or false, so the first assignment of a default stores it and raises the event. Later assignments of the same value still short-circuit as before. Comparing a nullable with a plain value gives exactly that: null versus 0 is unequal, and 5 versus 5 is equal. The string fields in the related network type already compare the raw backing field, so this brings the numeric and boolean fields into line with them.

I considered keeping the getter comparison and adding a separate check for null. Using the backing field directly does the same thing with one condition. It also matches the pattern the setters already use on string fields, so I prefer it. I do not want to change the getters. Reading an unset field should still return the default, and only presence tracking should change.

Edge cases: assigning the same non-default value twice still fires only once. Assigning 0 to a field already holding 0 does nothing. Assigning a non-zero value behaves exactly as before. I have not checked whether any reset or clear helpers exist that set the backing field to null, and I would leave them alone. Callers that relied on "assign 0 to mean leave absent" change behaviour. Output can now carry explicit zero fields, so anything comparing serialized bytes needs a look. Deserialization that assigns a decoded 0 through the setter will now record the field as present, which is the point.

The same guard appears in sibling message types: GenusData, the network types with key and reason, the persistence type with mannequin_id, and probably others. Those need the same switch so the behaviour is consistent across the codebase. The comments that describe the old rule, in LockData and in those files, need rewording so they no longer claim zero is ignored. That includes the string-field comments that contrast themselves with the numeric fields.

A test should start from a fresh LockData, assign 0 to priority and false to except_actor, and check three things. The change event fires once per field, the field is reported as present, and the serialized output contains both fields. Assigning the same value again should raise no further event. A round trip with explicit zeros should also come back with those fields still present.